Awaiting a coroutine through FAsyncUtil sometimes never resumes. The hang happens when completion races with the await, or when the work finishes before the continuation is registered. Every await should resume exactly once, whatever the timing, so async code driven from Unity never stalls.

Right now Complete sets mDone and mException and then runs mContinuation only if one is already stored. OnCompleted just stores the continuation. If Complete runs before OnCompleted, or on another thread at the same moment, it sees a null mContinuation. OnCompleted then stores a continuation that nobody will ever call. Separately, the plain field writes have no ordering between threads, so one side can read a stale value. The awaiter's IsCompleted check probably narrows this window but cannot close it.

I'll make the read-and-update of mDone, mException and mContinuation atomic under a lock on the awaiter. Complete takes the continuation under the lock. OnCompleted stores its continuation only if mDone is still false, and otherwise dispatches it itself. I do the dispatch through RunInUnityContext outside the lock, so a continuation can't run while the lock is held, which also avoids re-entrancy or deadlock. I considered Interlocked tricks, but they seemed heavier than this state needs. A test should complete before OnCompleted is called and complete concurrently with it, and check that the continuation runs exactly once with the exception kept.